The service-charge level data contracts in the JxCustomer integration cannot be used. Each of their public properties has only a setter, and that setter throws the value away. Code that assigns SerChgLvlAppOrder, SerChgLvlAppDetArray, Ver_1, Value, JHANull, Rstr or the other members gets nothing back, and the objects cannot carry data to or from jXchange. Each property should keep what is assigned and return it. The XML shape, meaning element names, order and nil handling, must stay as it is. Subscribers to PropertyChanged should be told which property changed.

Every property in these contract classes has only a `set {}` with an empty body, marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and no getter at all. Assigning a value does nothing, and nothing can be read back. That covers the element groups (SerChgLvlAppOrder, SerChgLvlAlgSym, SerChgLvlTolrAmt or SerChgLvlTolrCnt, SerChgLvlAppDetArray, Ver_1, Any; and SerChgLvlApp, SerChgLvlCalcType, Ver_1, Any) and the small wrapper types with JHANull, Rstr and an XmlText Value typed int, decimal or string. Without a getter, XmlSerializer probably cannot write these members, and without storage it cannot fill them on read. A request built from these types would go out empty, and a response would come back with nothing in it.

The fix is the usual pattern for these generated-style contracts. Each getter returns its private backing field, such as serChgLvlAppOrderField, ver_1Field, anyField or valueField. Each setter stores the value and then calls RaisePropertyChanged with the property's own name as a string literal. The sibling contracts getting the same fix follow this shape, so the whole namespace stays uniform. I am not switching to auto-properties. The classes already expose PropertyChanged, and a notifying setter needs explicit storage. I also keep the NoInlining attribute on each setter and the existing explanatory comments where they are.

I am leaving every serialization attribute untouched: XmlElement with its Order and IsNullable values, XmlArray and XmlArrayItem on SerChgLvlAppDetArray, XmlAnyElement with the TPG 2008 namespace, XmlAttribute, and XmlText. The wire sequence depends on the Order values, with Ver_1 just before Any. Nil behaviour depends on IsNullable: SerChgLvlAlgSym, SerChgLvlTolrAmt, SerChgLvlTolrCnt, SerChgLvlApp and SerChgLvlCalcType write xsi:nil when null. SerChgLvlAppOrder and Ver_1 are simply left out when null. Only accessor bodies change.

Some things still need a look before I am done. I need to confirm that every backing field I reference is declared in each class, with the matching type, including int versus decimal versus string for Value. In the sibling files the RaisePropertyChanged body was also empty and needs its null-checked invocation of PropertyChanged. I should check whether the same holds here, because otherwise the setters will store values but notify no one. The setter raises the event every time, even when the new value equals the old one. That matches the other contracts, so listeners should not assume a real change.

There are a few edge cases for the wire format. An empty SerChgLvlAppDetArray should produce the wrapper element with no SerChgLvlAppDetInfoRec children, while null leaves the wrapper out. Any only picks up unknown elements in the TPG namespace. For the int and decimal XmlText Value types, an unset Value will serialize as the type's default rather than being omitted, so JHANull or Rstr remain the way to signal absence.

A test should cover several things. It should assign each property and read the same instance back. It should check that PropertyChanged fires once per assignment with exactly the property name. It should round-trip one instance of each class through XmlSerializer and compare the results. Finally, it should check the emitted XML for element order, xsi:nil on the IsNullable members when null, omission of SerChgLvlAppOrder and Ver_1 when null, and the empty-wrapper versus missing-wrapper behaviour of the detail array.